The voice button controller in the talking UI calls ResMan.InvariantInstance whenever it needs a localized string: for the "no player selected" tip and for the hint text shown on enable, while recording and after recording. That accessor is out of step with how the rest of the project reaches ResMan. It should use the same instance as other UI code, so these strings load the same way and the file builds with the rest of the project.

Right now every localized string in UI_Talking__VoiceButtonController goes through ResMan.InvariantInstance.LoadCSV_Language. That covers "Talking1008", the tip shown when UI_Talking.playerid is -1. It also covers "Talking1002" and "Talking1003", which set text__voicedes on enable and when the voice-on and voice-off images toggle. The rest of the codebase reaches ResMan through ResMan.Instance, as in UIManager's LoadSpreiteAsync calls, or through SingletonGeneric<ResMan>.Instance, as in C_Army_HelpInfo. This file is the odd one out. I can't say what InvariantInstance resolves to or whether it returns the same ResMan the rest of the UI uses, so switching to ResMan.Instance is the simplest way to line up with everything else.

I'm using ResMan.Instance rather than SingletonGeneric<ResMan>.Instance because UI code near this file, such as UIManager, uses that short form. It is a direct swap: the keys, the playerid == -1 guard and the order of InitWindow before setting the hint all stay as they are. The same project-wide cleanup also moves HMSingleton uses to SingletonGeneric and fixes other call sites. Other UI scripts that might still use InvariantInstance still need a check. A test should confirm that opening the panel shows the "Talking1002" text and that starting a talk with no player selected shows the "Talking1008" tip instead of starting recording.